The SVG background renderer leaks event subscriptions. Every call to Apply subscribes new handlers to an element's MeasureInvalidated, PropertyChanged and SizeChanged events, and nothing ever unsubscribes them. When Apply runs again on the same element, for example after a style change, the handlers pile up. Each event then triggers several SetImage calls, some using stale aspect, scale, padding or tint values. Reset also leaves all of them attached. Applying to an element should leave exactly one active set of handlers using the latest settings, and resetting should detach them.

Today Apply records the image in svgImageMap and attaches three anonymous lambdas, which capture aspect, scaleMode, padding and tintColor, to the element's events. Because the lambdas are anonymous, nothing can detach them later. Reset clears the map entries but leaves the handlers in place, so a reset element keeps calling SetImage on every property change. A second Apply adds a second full set, and the old set still fires with the old parameters. That is the cause of the redundant and possibly conflicting redraws, and of the growing cost per event.

I'll keep the handlers in named locals so they can be unsubscribed, and store a single "remove" closure per element. I'm keying that storage on the element through a ConditionalWeakTable, not by element.Id in another ConcurrentDictionary as the existing maps do. The closure holds strong references to the element, so a Guid-keyed dictionary would keep elements alive whenever Reset is never called. The weak table ties the closure's lifetime to the element. In Apply, I call any existing remover before subscribing fresh handlers, then AddOrUpdate the new remover. Reset calls the remover when one is present. It does not remove the table entry, but calling the remover a second time is harmless because removing an already-removed delegate does nothing.

Edge cases: a Reset on an element that was never applied does nothing, and repeated Apply calls keep exactly one subscription. I should check that AddOrUpdate on ConditionalWeakTable exists in the target framework version. A test should apply twice with different tint values, raise SizeChanged, and confirm SetImage runs once with the latest values. It should then reset and confirm that raising events no longer triggers SetImage.